In the Photobook view models, the lambda passed to the out-of-process thumbnail resize names its first parameter `source2`. That name says nothing and reads like a typo beside the captured `source`. It should get a descriptive name so the code is easier to read, with no change in behaviour.

The thumbnail path calls `OutOfProcess.Default.Invoke<string, string, Size, bool>` with a lambda that forwards three parameters to `MediaClipHelper.CreateThumbnail`. The first parameter is `source2`. It is the local path string passed in as `source.LocalPath`, but the name suggests a second copy of `source`. A reader could think the lambda captures the outer `source`, which matters here because the lambda runs in another process, so it should only use its own parameters. I am renaming it to `sourcePath`, which matches what the value is and keeps it clearly apart from the `source` URI. `target` and `size` are already clear.

The rename is local to the lambda. Argument order, the `MediaClipSize.Thumbnail` size and the failure branch stay the same, so no caller or test changes. I am doing the same kind of cleanup in another view model: clearer lambda and variable names, and dropping an unused `newSlideshowFile` local. An existing thumbnail test should simply keep passing.